The per-axis scale estimate in the point-pair alignment is fragile. If even one centred source point has a zero coordinate on an axis, that axis's scale silently falls back to 1.0 although the other points clearly show a different scale. A point that sits only close to the centroid can also dominate the result. The scale should use every pair sensibly, and fall back to 1.0 only when the axis gives no information at all.

Right now each pair adds tarp/srcp per axis to rx, ry and rz, using coordinates centred on center1 and center2, and then divides by pairCount. That is a mean of ratios. A single srcp coordinate of exactly zero gives infinity or NaN, and the later IsNaN/IsInfinity check then throws the whole axis back to 1.0. Take sources with x at 0, 1 and 2 mapped to targets at 0, 2 and 4: the middle point sits on the centroid, so x gets scale 1 instead of 2. Small divisors near the centroid also inflate their ratios, so noise there can swamp the estimate.

I am switching to the per-axis least-squares scale: the sum of tarp·srcp over the sum of srcp². This weights points by their squared distance from the centroid along that axis, so points near it barely count, and it is what minimises the squared residual for a pure per-axis scale. A simpler fix would skip zero divisors inside the current loop, but that still leaves the blow-up near zero, so I am not doing it. The fallback stays. Now it fires only when every source coordinate on an axis equals the centroid. Then both sums are zero and the result is NaN. The infinity check stays as a guard. I am updating the comment and its worked example to match. Tests should keep the two-point example (x scale 2, y and z scale 1), add the three-point case with the centroid point (x scale 2), and add a noisy near-centroid point that must not skew the scale.